In the menu code that decides the state of the play and raid buttons, the local flag `raidRaidActive` has a misleading name. It is true when the location is raidable and raiding is unavailable right now, either because the player is out of raids or because no raid slot is active. The name reads as "a raid is running", which is close to the opposite. Rename it so that it says what it means, with no change in behaviour. This is part of a wider cleanup of unclear names.

The flag is computed as `locationRaidable && (outOfRaids || !inSlot)`. It then drives most of the button logic. The play button stays interactable while it is set, and so does the raid button. It suppresses the no-connection indicator on both buttons. It shows `raidGroupFade` and activates `raidTimerButton`. The comments right above already describe this state as raiding being on cooldown: the timer counts down to the next slot, or a paid reset is offered inside a slot with no raids left. The name `raidRaidActive` contradicts those comments. A reader could easily flip a condition while editing this block. `raidOnCooldown` matches the comments and tells apart the "slot active but out of raids" case, which `raidButtonRed` still covers.

I only rename this one local variable and update each place that uses it in this method. I leave the expression and every condition exactly as they are. `raidButtonRed`, `waiting` and the other flags keep their names, since they already read correctly. The other files in this cleanup (the highlight parameter typo, `PlayEffect2`, the `componentsInChildren` locals) are separate renames. I don't need to coordinate them with this one, although callers of the renamed public effect method need to be updated along with it.

Because the variable is local, nothing outside the method can refer to it, and the compiler will flag any use I miss. A test only needs to confirm that nothing changed. With raids exhausted inside a slot, or with no slot active, the timer button and fade should show and the play button should stay interactable. With raids available inside a slot, the timer should stay hidden.